When the port of a configured OPC host changes in the export service configuration, the export closes the old connection and then never connects to the host on the new port. Export to that host stops until a restart. A port change should reconnect to the host on the new port, and moving it back should work the same way.

The reconciliation loop walks `opcHosts.Keys`. For each key that already exists in `opcHostEntries`, it adds the key to `removedKeys` when the entry no longer matches, which covers a changed port. It then removes the key from `remainingKeys` in every case. A key that is still left in `remainingKeys` probably triggers a new connection further down. So a host whose port changed is closed and dropped, but it never gets that new connection. The current comment even says this outright. The fix is to drop the key from `remainingKeys` only when the entry is unchanged. A changed host then stays in the list and is connected again with the new port. I'll rewrite the comment to match.

I still need to check that the later code closes the removed entry before it connects under the same key, so the two don't collide. The test should start a second server on another port and point the config at it. It should then see the plant namespace appear there, switch back to the original port, and see new namespaces appear on the first server. For that, the test fixture needs a settable port.